The line/mesh builder code in the BrisaTec.Util namespace is hard to read. The method that returns the camera-facing normal is misspelled as computeScreenNomral. Several locals have names that say nothing: "wi" for the widened miter width, "segment" for the arc angle of a rounded corner, and "ddd" for the vector between the two neighbouring points. Anyone reading the miter, corner-rounding or direction math has to work out what each value means. I'd like the typo fixed and these values named for what they hold. Behaviour must stay exactly the same.

The code works, but some names get in the way. In the miter computation, `wi` holds lineWidth divided by sinTheta. The comment above it already explains that this widens the miter so each side keeps lineWidth, and the value is then halved into the offset `dp`. So it is a miter width, and I'll call it `miterWidth`. In the corner-rounding loop, `segment` is PI minus the interior angle. That is the angle the arc spans, not a segment, and the nearby comment calls it the arc, so `arcAngle` fits. In the later direction helper, `ddd` is p2 minus p1, the chord between the two neighbours, so `chord` describes it.

The screen-normal helper is spelled computeScreenNomral. It is private to the class and is called in the mesh-building path just before fixNormals. I'll rename it to computeScreenNormal and update that caller. It has no explicit access modifier, so it is private by default. Only code inside this type can call it. I'll still search the project for the old spelling to make sure nothing else refers to it, for example through reflection or a string.

I'm only renaming, not touching the math. Simplifying `miterWidth / 2` into a precomputed half-width would be reasonable, but it changes the expression shape and invites float-ordering questions. A pure rename keeps every arithmetic operation identical. The result in `a` and `da` must still be the half angle and the step over cornerSegments + 1, and the loop bound of cornerSegments + 2 stays as it is. The direction helper computes `d1` and never uses it. I'll leave that alone here, because this change is meant to alter nothing observable. Whether that helper is dead code still needs a separate look.

For verification, this should compile cleanly with the same call sites. Any existing mesh-output test should produce identical vertex positions for straight runs, 90-degree turns (a miter of about 1.41 × lineWidth) and rounded corners with a nonzero cornerRadius and cornerSegments. A snapshot test comparing vertex arrays before and after would pin this down.